This Market screen file's using block still imports many FenbeNor namespaces that nothing in it uses, like others across the solution. That clutter hides real dependencies between projects. I want the unused imports gone, with the file building and behaving exactly as it does now.

The file sits in FenbeNor.BaseUI.Market, and its using block pulls in a long list of FenbeNor namespaces. These include BaseControls.Finder, BaseUI.UIFocusHelper, DataDefinition, Pattern, Utilities.DataManage, BaseControls.Design, BaseControls.ReportDesign, BaseControls.Renderer, DataLayer.BusinessObject and BaseControls.Chart. As far as I can judge, the code in this file resolves no type through any of them. They probably built up from copy-paste or from code that has since moved, and they make the file look tied to those areas when it isn't.

I'll remove only those ten directives. I'll keep CacheManager, Interfaces, ObjectFactory, BaseControls, BaseControls.Controls, ResourceManager, Utilities, XtraLayout and System.ComponentModel.Design, because I can't rule them out. The risk is an extension method or a same-named type that only a removed namespace supplied, which the compiler would report. So the check is a clean build of this project, plus the other files cleaned in the same pass, with no new errors or ambiguity warnings. Runtime behaviour can't change.